Several things in the game engine behave wrongly. Spawned pieces do not face the random angle they are given; they end up at odd orientations. The random pickers never choose the last target id or the last prefab, so some items never appear. The "item found" popup does not reliably hide when its animation ends, which leaves the game stuck in the found state. The Next button is also never looked up at startup like the other UI objects. Pieces should rotate by their angle in degrees, every id and prefab should be reachable, and the popup should close when its animation stops.

At every spawn site, the rotation is set with new Quaternion(0, 0, angle, 0). That writes the angle straight into the z component of a quaternion, with w set to zero. It is not a rotation of angle degrees about z, and the pieces come out at arbitrary angles. One existing comment already admits this. Where the angle is visible, in the spawn that draws UnityEngine.Random.Range(10.5f, 360f), it is clearly meant as degrees, and the other call sites probably mean the same. Quaternion.Euler with (0, 0, angle) is the right tool. I'll use it at every one of these sites rather than fixing only some, so all pieces follow the same rule, and I'll drop the stale comment.

The random pickers share one off-by-one mistake. Random.Range with int arguments already excludes its maximum, yet every call also subtracts one. The id pickers use Random.Range(1, TotalObjectToFind.Length / 2 - 1), so the last row id is never drawn. The comment says that with 71 rows the ids run 1 to 69. getNewObject uses Random.Range(0, Objects.Length - 1), so the last prefab never spawns. The fix is to pass Length / 2 and Objects.Length as the exclusive maxima. I'll update the comments to say ids 1 to 70 and that every index is now covered. The Mathf.Round wrappers do nothing on an int, but removing them is a separate cleanup, so I'll leave them.

The edge cases here are real. getNewObject loops until the pick differs from prevObject. If Objects held a single prefab, that loop would never end. Before this fix, two prefabs already collapsed to a single reachable index. Widening the range makes the loop end as long as there are at least two prefabs. The id loops also reject a repeat of the previous id, so they need at least two drawable ids. Starting at 1 still skips id 0, which the existing loops do on purpose, and I'm not changing that. The extra pick inside the loop near the rObjects draw gets the same new bound, so all the pickers stay consistent.

The item-found check compares animatorInfo.nameHash against Animator.StringToHash("Base Layer.stop"). The hash for a full "Layer.State" path has to be compared against fullPathHash. The state name is probably capitalised as "Stop", and hashes are case sensitive. Because of this, the check likely never matches, so itemFound never gets SetActive(false) and ifoundItem stays true. I'll compare fullPathHash against "Base Layer.Stop". The exact state name in the animator controller still needs a look to confirm the casing. The other option is shortNameHash with just "Stop", but the full path keeps the layer explicit.

NextButton is not assigned in the startup block where PauseButton, topBoardObject and the rest are found by name. I'll add GameObject.Find("NextButton") next to them. The field declaration and the code that uses it still need a look. GameObject.Find only returns active objects, so the button must be active in the scene when this runs, or the lookup will return null.

Related helper scripts probably need the same kind of cleanup: world positions rather than local positions treated as screen points, and layer masks built with 1 << NameToLayer. Those are separate files. For tests, a spawn with angle 90 should give a transform whose eulerAngles.z is 90. Over many draws with a fixed Objects array, every index should appear, including Objects.Length - 1. The id pickers should be able to return TotalObjectToFind.Length / 2 - 1 and never return Length / 2. When the found animation reaches Stop, itemFound should deactivate and ifoundItem should reset to false.